When the configured overflow folder is missing, the logging server falls back to the default overflow folder path. If that default folder does not exist on disk either, setting up overflow file watching fails. The server should have a usable overflow folder at the default location and start normally.

In the branch where the overflow folder does not exist, the code constructs a FileSystemWatcher on ExpirationInformation.Default.OverflowFolder, filtered on OVERFLOW_FILE_EXTENSION. The comment there already says "therefore create it", but nothing actually creates the directory. A FileSystemWatcher throws when it is given a path that does not exist, so startup probably fails exactly when the server first needs the default folder. After that, the code records the default path through expirations.UpdateValue and assigns it to the fault events' OverflowFolder. Those steps assume the folder exists.

The fix is to call Directory.CreateDirectory on the default path before the watcher is built. This matches what the comment promises. CreateDirectory also builds any missing parent directories and does nothing if the folder is already there, so I don't need another existence check. I considered catching the exception from the watcher instead, but that would leave the server with no overflow folder at all. A test should start from an absent default folder and check that the folder gets created, the watcher is set up, and the stored expiration value equals the default path.